The cluster connection class misbehaves on several failure and edge paths. A stream whose first connect throws is never released. When streams are set up, the primary stream that gets replaced is never released, and a failed connect leaves half-built streams behind. Reconnect tries to refresh the token only after the session is already torn down. Two Trade streams logging on at once can both raise OnConnect. A client with no stream to route to crashes order grouping. A non-numeric order id throws during account lookup. History streams get a zero timeout when no server has reported one. All of these should be handled cleanly.

Connect makes the first data stream with CreateDataStreamConnection and calls Connect on it directly. If that call throws, nothing releases the stream, and it leaks. I'll wrap the call so ReleaseConnection runs before the exception is rethrown. Callers still see the same exception, and the stream no longer outlives the failure. Later in the connect path, a failed result prints its errors and returns a ConnectResult with the error. Streams already opened in that attempt stay up. When isConnected is still false, I'll drop them with DisconnectStreams(false) before building the failure result, so a failed login leaves nothing behind. I use false so listeners are not told about a logout that never happened.

During stream setup, every Trade node in turn becomes primaryProcessor, and the previous value is overwritten. If that previous value is a registered stream, the registry owns it and it must stay. If it isn't registered, it is either the processor made in the constructor or one left from the previous session, and nothing else holds it. So before reassigning, I'll release primaryProcessor when it isn't a key in streamRegistry.AllStreams. One thing still needs a look: whether ReleaseConnection tolerates a processor that a previous disconnect already released. The comment allows for that case, so it is probably idempotent, but I want to confirm it.

Reconnect currently calls DisconnectStreams(false) and then RefreshToken. The refresh probably depends on the session still counting as connected, so running it after teardown likely does nothing or fails. Swapping the two calls is enough. The expired-token check after them is unaffected, because it reads workingServers?.Owner after both have run.

BasicConnection_ConnectionInit tests isConnected and then sets it with no synchronisation. Two Trade streams logging on concurrently can both pass the test and both fire OnConnect. I'll put the check and the set under lock on syncRoot and invoke OnConnect outside the lock, so listener code never runs while the lock is held. The gateway handler in the other trade-cluster class has the same check-then-set race on m_bInited and gets the same treatment there, but under its own lock object, m_loggedOnLock.

Three smaller faults. When orders are grouped per processor, key2 is primaryProcessor if the account is unknown, or else the result of GetStreamByClusterNode. Either can be null, and the dictionary's ContainsKey on a null key throws. Skipping that item seems the right call, because there is no stream to send it on anyway. Next, the history-stream timeout is typed int?, but the projection yields plain int. FirstOrDefault then returns 0 rather than null, so HasValue is always true and a history stream with no reported timeout gets 0. Casting the projection to int? restores the intended "not reported" case. Last, the order-id fallback calls long.Parse on s. I'll fold long.TryParse into the guard, so a non-numeric id skips that step instead of throwing.

Tests should check these cases. A stream whose Connect throws ends up released. A failed connect leaves no streams registered and raises no OnDisconnect. Reconnect refreshes the token before the streams are dropped. Concurrent Trade logons raise OnConnect exactly once. Grouping with an unroutable account, or with a null primary, does not throw. With no reported timeout, the history stream keeps its default timeout instead of getting 0. A non-numeric order id resolves to no account rather than an exception.